Clicking a header to sort is supposed to show a small up/down or left/right arrow icon fixed at 16 pixels in the header cell. The code that sets this icon size no longer matches the renamed icon-size values the grid now uses, so the sort-indicator code is out of step with the rest of the control. Bring it back into line so the indicator keeps its fixed 16-pixel size.

In the sort-by-mouse handling, when setting the arrow icon on the header cell, the code calls CKG.DicIconSize.Edit with IconSizes.x16, and in the row 0 case it first saves the cell's previous icon and IconSize. It does this in two places: for a vertical sort on row 0 it sets ARWUP or the down arrow, and for a horizontal sort on column 0 it sets ARWR or the left arrow. The drawing code in DrawIcon now switches on IconSizes members like Fix16, Fix24 and FixOriginSize, and on ResizeOriginSize for the fit mode. Other enums used by the grid are being renamed in the same pass. x16 does not fit this Fix-prefixed naming, so these two calls need to move to IconSizes.Fix16. Fix16 is the right choice over a resize mode because the arrow should stay 16 pixels whatever the header height is.

Only the enum member changes. The saving of memIconA and memIconSizeA and the Sort calls stay as they are. I should search the project for any other use of x16 or the older names. A test should sort by clicking both a column header and a row header, then check that the icon size stored for that cell is Fix16 and that the arrow draws 16 pixels high.